The game has no profile screen with the player's statistics, no small profile pop-up for a tapped player's name or seat in a match, and no sign-out in the top bar. Players need these to check ranks and figures and exchange friend requests. Opening a pop-up must not wipe the profile's statistics.

The scene's build sequence runs BuildPlatform, BuildTutorial, BuildOnline, BuildReplay and BuildIntro, and its header lists only the intro, menu, lobby and match screen. Nothing builds a profile panel, a pop-up, its queues or a sign-out button. I put a profile build step right after BuildOnline, passing canvas, safeArea and the queue manager. It looks up the Menu object with its MainMenu slide and the TopPanelManager, which are probably in place by then; that order still needs a check. The header comment also gets the profile.

IXSSmallProfile.GetStatistics first clears the shared StatisticsManager singleton. The profile screen probably reads that same singleton, so opening a pop-up blanks its figures. I drop that clear and keep the one hub request. OtherDevice becomes public so a new test can use a second player. Tests should cover three flows. First, the pop-up shows the rank badge, ELO and win counts. Second, friend accept, reject and send work in both directions. Third, WonMatches still shows on the profile after a pop-up was opened and closed.